Writing a cell by column name on a worksheet row damages the cell: its contents become bare text instead of the usual data element. After a column is added or a cell updated, the row's lookups by header, value or column can also go stale. Edits within one open workbook should stay readable and well-formed.

The name-based update finds the cell through ColumnHeaderIndex and NodeIndex and then assigns cell.Value. On an XElement that swaps every child node for plain text, so the data child the cell probably had is lost. The index-based UpdateColumn already builds the data element, adds it to NodeIndex[index] and refreshes the cell index through UpdateCellIndex. Rather than copy that logic into the name-based path, I forward to UpdateColumn(index, value) so both entry points produce the same cell shape.

The other fault is stale state. When a column element is added, the row never registers it in NodeIndex, and the lazily built _valueIndex, _columnHeaderIndex and _columns keep their old contents. A later lookup by header or index in the same session then misses the new cell. I add the element to NodeIndex and clear those three caches both there and at the end of UpdateColumn, so they rebuild on the next read. A test should add a column, write to it by name, save, and check that the cell holds a data element with the new value and that later header lookups find it.